When mbox files are imported, any non-ASCII characters in message headers or bodies get replaced before the message is stored, so accented names, 8-bit subjects and raw 8-bit bodies reach the store damaged. The import should keep every message byte exactly as it appears in the mbox file.

Right now the mbox file is opened with a StreamReader that has no explicit encoding, so it probably decodes as UTF-8. Each message is collected in mailContents and written to the per-process temp .eml file with Encoding.ASCII. Any byte above 0x7F is therefore mangled, and bytes in invalid UTF-8 sequences twice: first when invalid UTF-8 sequences are decoded into replacement characters, then when the ASCII writer substitutes anything outside its range. Mail can carry raw 8-bit headers and bodies in charsets the file never declares, so no text encoding can be correct for every message. ISO-8859-1 (code page 28591) maps each byte to exactly one char and back again, so reading and writing with it copies the bytes through unchanged.

Only fixing the writer would not help, because the reader has already lost the bytes. Both ends have to use 28591. ReadLine still strips line endings, so that behaviour stays as it is. On .NET Core, GetEncoding(28591) may need a code pages provider registered, which I should check. A test should import an mbox containing bytes 0x80–0xFF, including sequences that are not valid UTF-8, and confirm the temp .eml matches the source bytes.